Two Swedish strings are wrong. The coordinate distance warning says the limit is 1000 meters, but the Finnish and default English texts say 10000. The "has been deleted. Download new plan?" prompt shows the word "Lager" in Swedish. Swedish users should get accurate, meaningful messages.

Both problems are in the per-language switch statements of the localized text class in TorlaLin.Text. In the coordinate distance message, the Finnish case and the default English text both give a limit of 10000 meters, while the Swedish case says 1000. That is probably a dropped zero. It tells Swedish users the wrong limit, so I change the Swedish number to 10000 to match the others. In the deleted-plan message, the Swedish case returns "Lager", which looks copied from some layer-related string. It is nonsense as the tail of a sentence meaning "has been deleted. Download new plan?", so I replace it with "har raderats. Ladda ner ny plan?".

Each language case has a comment that repeats its string, and I update the comments along with the strings so they stay in sync. The Italian case still returns the English text. I leave it as it is, because I have no translation for it. A test could select Swedish and check that the distance message contains "10000" and that the deleted-plan text is the new sentence.